Opening an employee attachment is unreliable. A record with no stored file content makes the read crash instead of reporting that there is no file. A URL-backed attachment whose download fails is still read from disk. A file that was already fully downloaded is reported as a failure. After adding a new attachment, the ID assigned to it can belong to someone else's record, and the lookup runs even when the insert failed. Attachments should load when their content is available, fail cleanly when it is not, and new ones should get their own ID.

In the read path, both branches guard the stored blob with `dataReader["DFile"] != null`. A data reader never returns a C# null for a NULL column. It returns `DBNull.Value`, so the check always passes, and the cast `(byte[])dataReader["DFile"]` throws whenever the column is empty. I'll test `is DBNull` in both places so an empty blob falls through and leaves `bResult` false. In the URL-backed branch, the return value of `Download(...)` is ignored. The code then opens `Filepath` whether or not anything was fetched, which either throws or reads a partial or stale file. I'll assign the download result to `bResult` and only open and read the file when it is true.

`Download` resumes from the current local file length. When `startPosition >= newLength` it closes the stream and returns false. That lumps "the file is already complete" in with real problems, so a second open of the same attachment fails even though the file is sitting there. I'll return true only when `newLength > 0` and `startPosition == newLength`. A local file longer than the remote one, or a remote length that isn't positive, still returns false. I'm not trying to infer completeness from anything weaker than an exact length match.

On save, after the insert the code recovers the new key with an unfiltered `select max(key)` over the whole table. Any concurrent insert by another employee can win that, and it runs even if `ExecuteNonQuery` returned false. In that case max may return another row's ID, or NULL, which would break the `(int)` cast. I'll run the lookup only when `result` is true. I'll also narrow it to rows where `OwnerFieldName` equals `EmployeeID` and `DName` equals the caption, passing the caption through `CommonFun.Soften4Sql` because it is concatenated into the SQL text. That is still not strictly atomic. Something like an identity-returning statement would be tighter, but it means reworking how the insert command is built, and the filtered max is a contained fix for the mixing-across-employees problem. Two same-named uploads by one employee still resolve to the newest one, which is the one just inserted.

Tests should cover these cases. A record with a NULL `DFile` and an empty `Url1` returns false without throwing. A failing download leaves `bResult` false and never opens the file. Opening an already-downloaded attachment a second time succeeds. A failed insert leaves `DocumentID` at 0. After adding an attachment, `DocumentID` matches that employee's row even when another employee inserted afterwards.